The PC text input popup still compares float values through explicit double casts, both when sizing the message box and when checking the key-repeat timer. The casts add noise and make the comparisons harder to read. The comparisons should read as plain float comparisons, and the popup should behave exactly as it does now.

Two places in the popup compare floats only after casting both sides to double. The first is where m_desc_text.preferredHeight is checked against m_message_rect.sizeDelta.y; the method returns early when the text fits, and otherwise the box grows to preferred height plus 26. The second is where Time.realtimeSinceStartup is checked against m_rpt_time to decide whether a repeated key press yields a character. In both cases both operands are already float. Widening a float to double is exact, so a comparison of the doubles gives the same result as a comparison of the floats, including at equality. NaN still compares false in either form.

I drop the casts and compare the floats directly. I keep the operators as they are, with < for the early return and >= for the repeat timer, so the boundaries do not move. Other files take similar cleanups, but this file needs nothing beyond these two conditions. A test should pin that text exactly as tall as the rect still grows it, and that a repeat fires exactly at m_rpt_time.